The project info cache and the client manager cache currently inherit the default behaviour of CacheStateProvider, which does not suit them. Both should explicitly opt out of that default while keeping their current cache lifetimes, so their caching is predictable.

At startup the code builds a CacheStateProvider with 60 for ProjectInfoCache and one with 600 for ClientManager. ClientManager also gets the SurveyEngine_ProvidersCache setting, which falls back to 300. Neither call passes anything beyond the number, so both take whatever the constructor defaults to for its other option. The constructor probably already has a boolean overload or an optional parameter. I still need to confirm what that flag controls and what value it defaults to, but the intent is clear: these two caches should not run in that default mode.

I prefer passing false at these two call sites over changing the constructor's default. Changing the default would silently alter every other place that builds a CacheStateProvider, so those uses still need a check. DataCollectionProjectCache and RespondentDataManagerCache use different providers and stay as they are. A test should pin down that both providers are built with the flag off and still use 60 and 600, and that ClientManager still receives the configured providers-cache value.